FloorToDecimals sometimes rounds down a value that already has no more than the requested number of decimals. Because of binary floating-point error, a value like 2.34 floored to 2 decimals can come back as 2.33. Values that are already exact at that precision should be returned unchanged.

Right now FloorToDecimals multiplies the value by PowersOfTen[decimals], floors the product and divides back. The product often lands just below the whole number it stands for. For example, a decimal that is stored a little under its written form gives something like 233.99999999999997 instead of 234, and Floor then drops a whole step. The fix is to take the nearest integer of the scaled value first. If dividing that integer by the same power of ten gives back exactly the original double, the value already sits on the grid, and I floor that integer instead. Otherwise I floor the raw product as before. Checking against the original value, rather than using a fixed epsilon, keeps real fractional parts such as 2.3456 flooring to 2.34 and negatives such as -2.345 still going to -2.35.

CeilingToDecimals has the mirror problem, since a product just above a whole number would ceil up a step. I am leaving it alone here, but it probably needs the same treatment later. Tests should pin down a value that is exact at the precision, such as 2.34 with 2 decimals, the documented 2.3456 and -2.345 cases, and a negative value that is exact at the precision.